When the external report generator writes a lot to standard error, report generation can hang: the generator stalls until the wait times out, and the error message is read only afterwards. Failed reports should return promptly with the generator's error text.

Right now I start the generator through _applicationManager, call WaitForExit with REPORT_GENERATION_TIMEOUT, and only when GetExitCode is non-zero do I call GetProcessStandartError. If standard error is redirected, which it probably is since we read it, the pipe buffer can fill while nobody is draining it. The child then blocks writing, never exits, and we sit out the whole timeout before reading. That is the classic redirected-pipe deadlock. The existing comment already admits that the later read waits for the process regardless.

I start reading standard error on a background task immediately after Start, so the pipe drains while we wait, then use that task's Result in the failure branch. I prefer this over raising the timeout, which only hides the problem. On success the read still drains the pipe but its result goes unused. Standard output, if it is redirected and read later, still needs a look for the same issue. A test should make a fake manager whose error read blocks until drained and check that a non-zero exit returns its text.